On the MQTT variable edit screens, Cancel runs the UI cleanup but leaves the dialog open. During an OK save, the re-entry guard clears before the save finishes, so a second click can start another save. Cancel should close the form, and one click should start one save.

Right now cancelBtn_Click on the MQTT variable edit forms only calls CloseUI(), so the dialog stays on screen after Cancel. In okBtn_Click, ShieldEvent is set, the worker thread is started, and control then falls through to the ShieldEvent = false after the block. The guard therefore only covers validation and not the request in flight, as the existing comments admit. I'll add Close() after CloseUI() in the cancel handlers. In the OK handlers I'll log and return right after the thread starts, so the flag stays set. I'm not resetting it inside the thread: the form closes when the request ends, so it never needs clearing. Paths that fail validation still reach the reset and can be retried. The comments need rewording to match.

The test covers the default variables' single-variable edit form, UpdateDefaultMQTTVariablePageForm. It tags the form with a real variable, shows it, clicks cancelBtn, and asserts the form is no longer Visible.